The selection counter in the Rhino plugin counts objects that were just deselected. Each rhino object goes into a per-type tally, such as points and mesh vertices in rm[0], while the selection count should include only objects that are actually selected.

The handler loops over e.RhinoObjects and calls rObj.IsSelected(true). A return of 1 or 2 means the whole object is selected, 3 means only some components are, and 0 means not selected. The guard is `it < 3`, so 0 passes. When the handler runs for a deselect event, those objects are still tallied by type, for example rm[0].nbRecords++ for a Point or MeshVertex. The counts then grow when the user clears a selection.

The narrowest fix is to require `it > 0 && it < 3`. That keeps the existing meaning of 3, where components go through whatever other path handles them, and only excludes 0. The comment needs rewording to say that 0, an object just deselected, is not counted. A test should select and then deselect an object and check that nbRecords does not change on the deselect. Other changes in this batch, such as the topology-vertex lookup and CommitChanges, are separate fixes.